Several methods build collections in a local variable simply called `list`, so readers cannot tell what it holds. StringToFilterTypes in PresentModel is one of them. The local should be named for its contents, which here are the parsed filter types. Behaviour must stay exactly the same.

StringToFilterTypes takes a comma-separated string and returns an array of Param.TypeIndex. It returns an empty array when the text is null or empty. It also skips any part that fails int.TryParse or is not a defined enum value. The accumulator is named `list`, which says nothing about what it collects. The same generic name turns up in other places that are being cleaned up together, such as the buildings in AngleArea and the hand units in DeckModel. The fix is a plain rename to `filterTypes`, made at every use in this method: the declaration, the early return, the Add call and the final return.

I am not changing the return type, and I am not folding the method into LINQ. That would go beyond naming and could subtly change how it behaves. The rename is purely local, so no callers need to change. Any existing test should still pass unchanged. It should cover empty input, unknown values being skipped, and the order of the valid entries being kept.